The SMTP tracker configurator can check whether a sink is bound, check whether it is enabled, and remove it. It cannot bind a new sink to an SMTP event, and it cannot switch an existing sink on or off. Both are needed to install and manage the tracker from the tool. Registering a sink that is already bound should not create a duplicate. An optional rule should be attached when one is given.

Also, on a machine without the IIS SMTP service, asking the configurator for the list of SMTP instances fails. It should instead return an empty list.

Today the helper that gets the indexed SMTP source GUID and the helper that returns the bindings for an event both create their COM objects from ProgIDs. They call Type.GetTypeFromProgID with "Event.Util" or "Event.Manager" and then Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID probably returns null, and the failure shows up as an unhelpful argument error. Since the SEOLib interop is already referenced and the result is cast to SEOLib.CEventUtil and SEOLib.CEventManager, I will create SEOLib.CEventUtilClass and SEOLib.CEventManagerClass directly. That is shorter, and it ties creation to the same interop types the casts use.

The missing feature is registration. I will add a RegisterSink that takes the event ID, a friendly sink name, the sink class, a rule string and the server instance. It first calls the existing SinkIsRegistered and returns true if the name is already bound, so calling it twice is harmless. Otherwise it gets the bindings through GetEventBindings and calls Add with an empty string, so the binding gets a fresh GUID. It then sets DisplayName and SinkClass and stores the rule under "Rule" in SourceProperties only when the rule is not empty. It saves the binding and returns false if any of those steps throw. I could have made a duplicate registration return false, but treating it as success fits how an installer would call this.

For toggling, I will add EnableDisableSink. It walks the bindings looking for the first entry whose DisplayName matches, sets Enabled, saves, and reports whether it found one. An unknown name returns false, and so does an error while walking the list. This follows the shape of the existing enabled-check helper, which also swallows errors and returns a bool. One limit applies to both new methods: GetEventBindings is called outside the try. A failure to reach the event manager will still propagate rather than turn into false. I leave that as it is, and callers should expect it.

The public property that returns SMTP instances calls EnumSMTPInstances directly. When the metabase cannot be read because there is no SMTP service, it throws. I will wrap the call and return an empty string array instead, so a UI can simply show no instances. Whatever calls these new private methods still needs a look, probably public wrappers elsewhere in the class or in callers.

Tests should cover these cases. Registering a new sink creates exactly one binding with the given name and class. Registering it again returns true without adding a second binding. A non-empty rule appears in SourceProperties, and an empty one is not stored. Enable and disable flip Enabled and persist it. A missing sink name returns false. The instance property returns an empty array when SMTP is absent.